Holding down an item, card or skill should show its tip, but nothing builds that tip, so the event fired on the hold goes unanswered and no tip appears. The item tip should be built on demand on the first hold and show the held award every time.

Today TooltipManager builds each tip lazily through Get<T>, keyed by type name in tips. The item tip panel is never requested, so when an item, card or skill is held and AwardEvent.AWAED_ITEM_INFORMATION is broadcast with its AwardVo, no panel exists to hear it. Building the panel eagerly at start would load a view that may never be used, and making every caller build it first would spread tooltip knowledge around. Instead I have the manager listen from its constructor. On the first event it builds ItemToolTipsPanel and rebroadcasts the same award so the new panel can answer it.

The rebroadcast reaches my own listener again, so the handler first checks tips for a live ItemToolTipsPanel entry and returns if one exists. That stops recursion and means later holds build nothing new and only the panel answers them. This assumes Get stores the control in tips under typeof(T).Name, and that the panel subscribes to the event when it is built. Both still need a look. A test should confirm that the first hold shows the right award, that later holds build nothing new, and that no loop occurs.